The movement and lookup-table code uses throwaway names like tmp1, tmp2, tmp_x, tmp_z and tmp for values that have a clear meaning. These are per-axis movement steps and an angle in radians. This makes the heading math and the look-ahead bounds tests hard to read. The code should say what each value is, with no change in behaviour, so future edits to movement and boundary handling are less error-prone.

In Object's movement for Index 24, tmp1 is Vel.x times CosTable[Angle] and is added to Pos.x. tmp2 is Vel.x times SinTable[Angle] and is added to Pos.z. The bounds test then adds each one again to look one step ahead. The camera code in Driving works the same way with tmp_x and tmp_z. There the z step is negated, and each edge test pins the camera to 0 or 2048. The table setup in Driving uses tmp for the angle in radians. Calling these stepX, stepZ and radians makes the cos→x and sin→z pairing obvious. Keeping the same names in both files lets them be read side by side.

This is purely a rename. The arithmetic, the non-short-circuit | in the object test, and the negated camera z step all stay as they are. While I'm there, I drop the redundant this. in the stretch_blit call. I also change the ViewHeight loop bound from 100.0f to the integer 100, which iterates the same indices. I need to make sure no other local in those scopes already uses stepX, stepZ or radians. Existing behaviour should hold unchanged, so any test should confirm identical positions, reversals, and table contents.